Scrolling the friends list reuses rows, and a reused row can still show the buttons of its previous player. For example, a recommended player's row can still offer the Remove button of the friend that row used to show. Each row should show only the buttons that match its current data.

FriendItem's refresh casts the incoming object to FriendItemData. It then calls UpdateFriend when UseFriendPlayerData is set, and otherwise fills the row from the recommended-friends data. Each branch turns on one child under "Type", such as "Type/PickTL" in the else branch I'm looking at, but none of them turns off the others. When the list recycles a row that last showed a real friend with "Type/Nomal" active, and then feeds it a recommended player, both groups end up visible. The stale Remove button sits next to Apply.

Adding matching SetActive(false) calls inside every branch would scatter the logic and break again whenever someone adds a group. Instead I reset "Type/Nomal", "Type/PickTL" and "Type/Apply" to inactive right after the cast, before branching. Each branch then only has to enable its own group, and the old comment about the other group never being turned off no longer applies. Other children under Type, like BlackList, may need a look too. A test should open the list, switch to recommendations, and assert that row 0 has no "Type/Nomal/Remove" while it offers "Type/Apply/Btn".